The large boss shop view uses the unqualified name `Item.CheckEveryoneId` to skip entries by `item_shop_id`. Elsewhere in the project, short names like `Territory` and `Unit` are becoming ambiguous, so this call probably no longer resolves to the intended checker. Both lineup-loading paths need to keep filtering entries exactly as they do now.

Both places that build the large boss shop list loop over the returned `JsonCollection`. They cast each entry to `JsonDictionary` and `continue` when `Item.CheckEveryoneId((int)dic["item_shop_id"])` is false. The filter is correct. The problem is the bare `Item`, which relies on whatever the `Brirezo.Views` namespace and its usings happen to resolve. Sibling views are already switching to `Commands.Territory` and `Brirezo.Components.Unit` for the same reason, so I expect `Item` is ambiguous, or about to be.

I will write out `Brirezo.Exclusion.Everyone.Item.CheckEveryoneId` at both call sites. A using alias is the other option, but it could clash with other `Item` types in the file. Full qualification is local and obvious. Both hunks need the same edit, or one path will still break. Whether any other unqualified `Item` uses in this file need the same treatment still needs a look. A test should confirm that the file compiles and that entries whose id fails the check are still left out in both paths.